Resolving MarketDepthPageViewModel hands out one instance per scope. That instance is shared across navigations even after the back stack disposes the screen it closes, so reopening market depth can return a disposed view model. Each navigation to the screen should get its own fresh, owned instance.

Right now the registration keyed on IMarketDepthPageViewModel creates MarketDepthPageViewModel as SingleInstancePerScope with Owned.Yes. Its served list has both the interface and the class, but only a request for the interface matches this key and gets the per-scope instance. The back stack disposes the screen it closes. After that, the next navigation inside the same scope gets back the disposed object. The lifetime should be Transient, the same as its Export, so each open builds a new view model that the back stack can dispose safely. I keep Owned.Yes.

A second registration keyed on the concrete MarketDepthPageViewModel name makes it Singleton/Shared. That has to become Transient/Owned.Yes too, or a request for the class would still return a shared, disposed instance. The same pattern holds for other detail screens, such as news details, follower details, strategy provider details, the symbol tree, and copy help. A test should resolve the interface twice in one scope and check that the two instances are distinct. It should also check that disposing the first instance leaves the second usable.